The server list screen breaks when the remembered last-login server, or the configured default, is missing from the current server table, for example after a server is retired. It should still show a sensible default server instead of failing, so players can keep logging in.

Right now the method takes `lastLoginServer` if it is positive and otherwise `GetDefaultServer(tempRes)`, then reads `serverTable[loginServer]` with the indexer. If that id is not a key in the dictionary, the indexer throws `KeyNotFoundException` and `ShowDefaultServer` never runs. A stale saved id, or a default that no longer matches the table, is enough to leave the screen without a server.

I want a chain of fallbacks. First try the login server with `TryGetValue`. If that misses, try `defaultServer`. If both miss, take the first entry from `serverTable.Values`. Order in a Dictionary isn't guaranteed, but any valid server is better than a crash. The edge case I can't fix here is an empty table: `defaultServerInfo` stays null. I still need to check how `ShowDefaultServer` handles a null. Tests should cover three cases: a stale last-login id falls back to the default, a missing default falls back to some table entry, and an empty table does not throw at this lookup.